The Janus.Utils helpers write the boolean type as the framework name `Boolean` in a few places, while standard C# style uses the `bool` keyword. This applies to the Maths numeric-type lookup tables and checks, and to the IP validators. The wanted outcome is consistent keyword usage for booleans across these utilities, with no change in behaviour or public signatures, so the code reads uniformly.

In Maths, the two lookup tables NUMERIC_TYPES and SIGNED_NUMERIC_TYPES are declared and built in the static constructor as Dictionary<Type, Boolean>. IsNumericType and IsSignedNumericType also return Boolean. `bool` is the C# alias for System.Boolean, so replacing the spelled-out name with the keyword changes nothing the compiler emits. Both methods keep the same signature for callers, and the dictionaries hold the same entries. The IP helpers use Boolean the same way, in validateIPv4Address, both validateMacAddress overloads, validateNetMask and their local variables, so I'll update them together to keep the namespace consistent.

I'm limiting this to the boolean alias on purpose. The files also use other framework names, such as Double in the temperature conversion, String throughout IP, and the Type keys like SByte and Int16 in the tables. Converting all of those would make the change larger without adding anything here, and typeof(Int16) keys read naturally as type names anyway. Since the aliases are the same type, there are no edge cases and no caller needs to change. I'd still search the project for remaining Boolean uses to see whether other files should get the same treatment. A test adds little, but the existing checks should still pass: IsNumericType(typeof(Byte)) is true, IsSignedNumericType(typeof(Byte)) is false, and the IP validators accept and reject the same inputs.